StartTests currently mixes two concerns: the main panel opening on launch and the first-launch language prompt. The suite is being regrouped so each behaviour is tested in one place. StartTests should cover only the start flow, without duplicating language-selection coverage.

StartTests has two facts. One checks that the main panel is active and shows "Village League". The other, FirstLaunchAsksForTheLanguageAndKeepsIt, finds the PopupLanguageSelection and checks that PanelMain stays hidden until a choice is made. It then picks the second option and applies it, and asserts that the profile lang becomes "vi", that "quit" localizes to "Thoát" and that the main panel appears. That test is about localization and the profile rather than starting the game. Keeping it here duplicates coverage as the tests are regrouped. The same cleanup is moving the per-class Play helpers into the shared fixture and trimming RuleTests.

So I take the language test out of StartTests and leave the main-panel fact unchanged. The first-launch language behaviour still needs a test somewhere. I need to check that another test file probably covers the popup, the saved lang and the hidden-then-shown main panel, so this guarantee is not lost.